The interop helpers on Module1 that the bridge and date tests, and the small host program, call directly have opaque names like ikf, ikg, mzf, mzc, jzm and mae. Nobody can tell from a call site whether a helper constructs, reads, assigns or tears down an Excel exporter handle, a REST module root, an XML handler handle or a native date. Reviewing or extending the tests means jumping to each definition first. I want every helper these callers use to carry a name that says which object it acts on and what it does, with behaviour left exactly as it is.

Today the tests go through Module1 helpers with three-letter names. For the Excel wrapper, ikf constructs it over an 8-byte slot and ikg returns the ExcelExporter. ivo and ivu both leave the slot at zero, ivx constructs in place, and ivt is a deleting destructor: with 0 it hands the pointer back, and with 1 it also frees memory from Module1.@new. The REST side uses kdp/kdq for the wrapper and khy/khw/khx for the rooted module. The XML side uses mzf/mzc/mzd/mze for the handler handle, and mxx, mxw, nra, myt, nol and npg for the wrapper. Dates go through jzm, iis, iix, jwp, mke and mae. The meaning of each one shows only in how a test uses it.

That is the real problem. The code works, but the names say nothing, and that cost lands on anyone reading these tests. I am giving each helper a name built from the object and the operation. The excel ones become excelExportModuleWrapperConstruct, excelExportModuleWrapperGetExporter, excelExporterHandleGet and excelExportModuleWrapperDeletingDestroy. The REST root becomes restProtocolModuleGcRootConstruct/Get/Destroy, the XML handle becomes xmlHandlerHandleConstruct/Get/Assign/Destroy, and the dates become dateTimeConstructFromManaged, dateTimeToManaged, dateTimeMilliseconds, dateTimeEquals and dateTimeEmpty. I am not keeping the old names as forwarding aliases, and I am not just adding explanatory comments. Aliases would double the surface and let new call sites keep using the opaque names. Comments would not help at the call site, which is where the confusion happens.

Overloads need care. mzf has a one-argument form that builds an empty handle and a two-argument form that copies from another handle. jwp has a form that takes a millisecond value and a form that takes none. Both forms of each have to land on the same new name so overload resolution still picks the same body. Otherwise the copy test, which checks that the two slots differ but share the same handler, would quietly bind to something else. The Construct/ConstructInPlace and Destroy/DestroyInPlace pairs stay distinct names, because the tests call both and expect the same zeroed slot from each.

The renaming reaches beyond this test class. The host Program calls kdp, kdq, ikf, ikg, ivt, mzf, mzd and mxx, and those calls have to move too. The other Module1 partials define and cross-call these helpers, so their definitions and internal callers change together. That includes the doc comment on the empty-date check, which names the constructor that writes 0.0. The comment in the local-time test that describes the round trip as jzm → iix also gets the new names, so it does not point at helpers that no longer exist. Some callees stay opaque for now, such as nwk in that doc comment, and I will probably look at those separately.

The edge cases I care about are the ones the tests already cover, and the rename must not disturb them. After teardown the slot reads zero, and a Get on a destroyed handle throws InvalidOperationException. A deleting destroy with flag 0 returns the same pointer. A default DateTime maps to an empty date, and a date built with no value is empty too. A local time in Asia/Tokyo gives the same milliseconds as its UTC twin and round-trips back to the UTC instant with Kind Utc.

So the tests keep every assertion and change only the names they call. Passing them after the rename shows that each new name is bound to the body the old one had, including the right overload. A build over the whole project will catch any caller I missed.